In the test of gizmo dragging with the magnetic snap, the same long drag call appears three times: from the gizmo's x axis at x = 10 to the point that moves the plate selected at x = 40 to about x = 0, scaled by the gizmo's current size. Each copy repeats the gizmo lookup and the arithmetic, so the test is hard to read and the copies could drift apart. I want the three drags written once, with their intent named and the optional in-drag check still allowed, and the test's behaviour left as it is.

The test GizmoDragMovesAndTheMagneticSnapJoinsTouchingHolesInOneUndoStep drags the selected plate three times. Each time it calls Drag from (10, 0, 0) to (10 − 40 / scale, 0, 0), where scale is the x of the local scale of GameObject.Find("World/Gizmo"), and it passes an empty key string. The first call also passes a held callback. That callback asserts a SnapPoint under the plate reports IsNeedSnap while the mouse is still down. The second and third calls pass no callback. Every copy looks up the gizmo and repeats the division, so the intent, "move the object at x = 40 to about x = 0", has to be read out of the numbers.

I'll add a private helper next to Drag in AssemblyTests. It takes an optional System.Action held that defaults to null and forwards everything to Drag. A summary comment will state what the drag means. The first call site then passes its assertion lambda, and the other two pass nothing. I'm putting the scale lookup inside the helper on purpose. The gizmo's scale can differ between the drags, because the camera or selection may change in between, so it has to be read at call time and not cached in a field or a local at the top of the test. Keeping held optional matches how Drag is already used with and without it. I assume Drag's own held parameter also accepts null, since two of the three calls already leave it out.

I'm not adding a parameter for the start or end x. All three drags use the same 40-to-0 move, and a generic helper would just bring back the numbers I'm trying to hide. If a later test needs another distance, it can call Drag directly.

Nothing outside this file has to change. The existing assertions stay the same and are what pin this down. After the first drag, Show() should report pos (0,3,0). With magnetic off, the plate should stay at y = 7.5 with its |x| between 0.01 and 3. After the rotated edge case, Show() should report pos (0,0,-3) rot (90,0,0). If any of those fail after the refactor, the helper is computing a different drag than the inline copies did.